The news and notification screens misbehave in ways the current tests don't catch. Changing how many notifications to fetch should not change how many news items a pull asks for, and I suspect it does today. When the notification list is empty and push notifications arrive, they fail to reach the panel instead of listing newest first. The first-two, rest-of and full news queries should each keep their own cached list rather than overwrite one another. I want these behaviours fixed and covered by tests so they stay fixed.

The push path ends in InsertRemoteNotification. It reads Notifications[0] to check for a pinned permanent item and puts ordinary notifications at index 1. Its own comment says it expects a non-empty list. With an empty or missing list, the first push fails on that read or on the insert at 1. I'll start a fresh list when it is null and work out "pinned" once, as a non-empty list whose first item is Permanent. A permanent notification replaces a pinned one or takes index 0. Any other notification goes at 1 when something is pinned and at 0 otherwise. I'm keeping the single-slot design and just guarding the edges, since the rest of the panel probably relies on index 0 being the pinned slot.

For news, I expect the pull to carry its own limit, 15 in the existing assertion, whatever LimitNotificationsToGet says. The NewsService queries probably share one stored list today, so a later call returns data from an earlier, different query. Each query should keep its own list. The service code and whatever settings hold those lists still need a look and will change alongside this test file.

In this file, the existing pull test will set LimitNotificationsToGet to 4 and clear the recorded requests before pulling. It then checks that the request still asks for "limit":15. After the notification tests, I'll restart with an empty Notification record and push two notifications. Opening the panel should show the second above the first. A new fact, EachNewsQueryKeepsItsOwnList, calls GetFirstTwoNews(true), GetRestOfNews(true) and Get in turn. It then checks that a later GetFirstTwoNews() still returns two items, not the four the full list just returned.